The Leap skill's stomp is supposed to immobilize nearby characters for a short time while also applying its stat-based damage effect. Right now the immobilize never takes effect as a separate effect, and the damage effect ends up misconfigured. Stomp should apply both effects correctly.

In LeapAction, the stomp's damage object gets a first effect whose applyEffectName is set to "AddStats". A second BuffEffect named "Stomp" is then added to stompDmg.effects. However, the following lines that set "Immobilize", "RemoveImmobilize" and an intitialDuration of 1 all write to effects[0] instead of effects[1]. So the first effect's "AddStats" is overwritten with "Immobilize" and picks up the remove name and a duration. The newly added second effect keeps whatever defaults it has. This is a copy-paste indexing slip.

The smallest fix is to point those three assignments at effects[1], the effect that was just added. Keeping a local reference to the new BuffEffect before adding it would be sturdier, but indexing matches how the surrounding code already configures effects[0]. A test should check that effects[0] still applies "AddStats", and that effects[1] applies "Immobilize", removes it with "RemoveImmobilize", and has a duration of 1.